Several scripts still import namespaces they no longer use, such as DG.Tweening and StrongTypes.ValidatedTypes in the display command code. These stale imports add noise and tie the files to libraries they don't need. The imports should list only what each file actually uses.

This display command file imports DG.Tweening and StrongTypes.ValidatedTypes, but as far as I can tell nothing in it relies on them. The rest of the imports are still needed, including the ddNet namespaces, UnityEngine, the shared-script namespaces and the LPAction alias. Stale usings like these make the file's real dependencies unclear. They also keep it bound to packages that might later be dropped. Another command file has the same unused DG.Tweening import. The game screen script also carries unused Sirenix, ddNetSkiaSharp and PromiseLib imports, so I'm cleaning them up together.

I'm only deleting using directives in this display command file and leaving its code untouched. Before removing each one, I still need to check that no extension methods from that namespace are in use, such as DOTween's DO* calls. Without the using, those calls would stop resolving and the build would fail. Attributes or types from StrongTypes need the same check. The test here is simply that the project compiles and behaves exactly as before.